After changing this setting, the app asks "The change will only take affect after the Infusion Service has been restarted. Do this now?", but answering Yes does nothing. Answering Yes should restart the service, or start it if it is stopped, so the new setting takes effect without a separate manual step.

Right now the handler shows the Yes/No prompt through _messageBoxService.ShowYesNo and stores the answer in result, but nothing reads it afterwards. Whatever the user picks, the service is left as it is, so the dialog promises something it never delivers. The comment above it even says no restart is started from here. The fix is to act on a Yes answer. The simplest and most consistent way is to go through the existing commands, as the port-change path probably does. If CanExecuteRestartServiceCommand is true, I call RestartServiceCommand.Execute(true). If the service can't be restarted but CanExecuteStartServiceCommand is true, which is probably the stopped case, I call StartServiceCommand.Execute(true). Reusing the commands keeps their status updates and error handling, rather than controlling the service directly here.

There are edge cases. A No answer must do nothing. If neither command can execute, for example while the service is in a transitional state, Yes silently does nothing, which is acceptable. Restart is checked first so that a running service never gets a plain start. I still need to check what the true argument means to those commands; it is probably a flag saying the action was not triggered directly by the user. Tests should pin down that Yes with restart available executes restart, that Yes with only start available executes start, and that No executes neither.